Syncing calendar and task items into the device database fails for some records. A calendar event with no attendees, or a to-do with no detail text, makes the insert break. Updating a recurring event also fails when the target calendar table has no column for the recurrence "every" date. These items should be written cleanly, with missing optional values and unsupported columns left out, so that one incomplete item does not abort the sync.

The insert path builds SQL by concatenating strings, and text values such as Subject and Detail pass through MakeInsertableString. For calendar items, the ATTENDEES column is added whenever CalendarDictionary contains that key. Item.Attendees can be null, though, and passing null into MakeInsertableString probably throws or produces bad SQL. The TODO branch has the same weakness with Item.Detail, which goes straight into the VALUES clause as the second field. The update path has a separate problem: RECURRENCE_EVERY_DATE is appended whenever Item.RecurrenceEveryDate differs from DateTime.MinValue, without checking that the table actually has that column. The dictionaries appear to act as the list of supported columns.

I follow the conventions already used next to each case. For ATTENDEES, the neighbouring optional columns such as ALARM_TYPE combine a dictionary check with a null check, so I add `Item.Attendees != null` to the condition and leave the column out when there is nothing to store. DETAIL is a fixed part of the TASK insert and cannot be skipped, so I coalesce it to an empty string. For the update, I add a `CalendarDictionary.ContainsKey("RECURRENCE_EVERY_DATE")` check, the same pattern the insert branches use. I am not changing MakeInsertableString itself. Making it null-tolerant would hide the problem at every caller, and whether that is appropriate elsewhere still needs a look.

Tests should cover four cases. A calendar item with null attendees should insert without an ATTENDEES column. A to-do with null detail should insert with an empty DETAIL. An update against a schema lacking RECURRENCE_EVERY_DATE should omit that clause. When the column exists and the date is set, the clause should still be emitted.